Several client tests repeat the same steps to have a staff player tune their first nano with "/nano 1" and return to the world. The copies have drifted: one skips waiting for the equip-success packet. The tests should share one reliable sequence so they stay consistent.

Today the nano station test, the quick-slot health pack test and the staff world command test each run their own copy of the sequence. Each says "/nano 1", waits for "SELECT A POWER", clicks SELECT and frames the engine until GameFrame's iCurMode is 5. Two of them also assert that sP_FE2CL_REP_NANO_EQUIP_SUCC is reached within 200. The staff command test leaves that out. It then goes straight into "/nanoskill 1 2" and checks aNanoBank[1], so it probably races the server's equip reply. Only one copy carries the "free tuning shows the new nano" message.

I'll put one method on ClientRun, since the nano station and staff command tests already derive from it. The quick-slot test holds a ClientRun-like fixture as w and can call it there. The method keeps the full, strictest version: the message, the EQUIP_SUCC wait and the bounded 100-frame loop. A staff test fails if the equip packet never arrives, and none of the callers should assume otherwise.